The tick-history request in the MT5 manager API wrapper calls its tick array and loop variable "bars" (arBars, tBar). That is misleading, because the method returns ticks and not OHLC bars, and it is easy to confuse with the real bar-request code. Please make the naming describe ticks so the code reads correctly. Behaviour and output must stay exactly the same.

Right now the tick handler calls m_Admin.TickRequest, which returns MTTickShort[], and stores the result in arBars. It then loops over it with tBar, copying ask, bid, last and volume into MQ_ADM_TICK. It converts datetime to whole seconds from dtConstant and formats the string with ".fff", which always comes out as 000, as the comment says. The names were probably carried over from the bar-request code, so someone reading this could think it handles bars. That is the whole problem.

I'll rename the array to arTicks and the element to tTick. Both are local to this block, so nothing outside it changes. I'm not adding a wrapper or changing the types, because the goal is readability only. The field mappings, the int cast of datetime and the timestamp format all stay as they are. The existing comment about the 000 milliseconds still holds. A test needs nothing new: a tick request for a fixed symbol and range should return the same list of A, B, L, V and dt values as before. Compiling confirms no leftover references to the old names.